The test harness writes out the subscription base address and the yearly folder code in two places: once when it builds a subscription record and again when it works out the expected download address. If either copy is edited alone, the records and the expected addresses drift apart and tests fail or pass for the wrong reason. Both should come from one definition.

Right now the record builder sets rec.SubURL to a literal base address and builds rec.SubURLThisYear as "CQY" plus YearCoded(subYear, "{0}{1}{2}{3}") plus "USAR\". DownloadAddress then repeats the same literal base and the same CQY/YearCoded/USAR construction inline, using ThisYear, and appends the file name. Nothing ties the two together except copy and paste. I'll put the base in one private constant and the yearly folder in one private function that takes the year as a parameter. The record builder will call it with subYear and DownloadAddress with ThisYear. The parameter matters: records can be built for years other than the current one, so the helper must not reach for ThisYear itself. I could have DownloadAddress build a throwaway record and read its fields, but that couples an address helper to record construction for no gain. Both new members stay private, since outside code only needs DownloadAddress.

The constant will share the name SubURL with the record field. That is fine, because the field is always reached through rec. The output has to stay the same character for character, backslashes included. The existing tests that compare against DownloadAddress should pass without edits, and a test should confirm that DownloadAddress equals a built record's SubURL plus SubURLThisYear plus the file name for the current year. Any other test file that hard-codes the base string probably needs a look too.